IfcInventory's schema-specific views cannot return the inventory's type in their own schema. Code holding an Ifc2x3 inventory has no getter for the type typed to the Ifc2x3 enumeration, and Ifc4 code has none for the Ifc4 predefined type. Callers have to work with the general enumeration or cast. Each view should return the type already typed for its schema, as the other Ifc4 entities with predefined types are being made to do.

The Ifc2x3 and Ifc4 nested interfaces of IfcInventory already have schema-specific getters such as getCurrentValue returning IfcCostValue.Ifc2x3 or IfcCostValue.Ifc4. Their comments say the type attribute is set through setInventoryType in Ifc2x3 and through setPredefinedType in Ifc4. Neither view, though, declares a getter for that type typed to its schema's enumeration. I am adding getInventoryType returning IfcInventoryTypeEnum.Ifc2x3 to the Ifc2x3 view and getPredefinedType returning IfcInventoryTypeEnum.Ifc4 to the Ifc4 view. The names follow the schema attribute names, which the setters already use.

The same pattern is going into crew, labor, equipment, product and material resources, cost items and furniture types, so the approach stays uniform. The new declarations may clash with getters already inherited from IfcInventory or other parents. If one does, it needs a `new` modifier, as getAssemblyPlace on the furniture type has. The Instance classes must implement both getters and return the stored value as the schema-specific enum, which probably means a cast. Some callers may become ambiguous and need explicit interface casts, as happened in the image texture constructors. A test should check that both views return the value that was set, typed to the right enumeration.